A default-constructed MODULYINFO has a null module list and null Data. Because of this, ToString throws, and Append throws unless Deserialize ran first. The New_Battery_Modem path also hits nulls where the battery tables are never filled. These instances should be usable as empty objects. The battery command should then fail with a proper "command not executed" refusal instead of a crash.

Today MODULYINFO declares Moduly and Data without initialisers, so both are null until Deserialize fills them. The ToString comment admits that a default-constructed instance throws. The Append comment says Append adds to Moduly and concatenates onto Data, so without a prior Deserialize it throws on null. The static battery arrays batteriesDevice and batteriesModem in the other class are also never assigned, because nothing in the repo fills them. The simplest consistent fix is to give each of these fields an empty default: an empty list, a zero-length byte array, and zero-length battery tables. That is better than adding null checks at each use site, which would scatter the same guard everywhere. Deserialize probably overwrites these fields anyway, so the defaults should only matter before it runs. That still needs a look, in case it appends rather than assigns.

I also update the doc comments so they drop the null caveats. ToString still assumes each entry has a non-null modul, so that remark stays. A test should pin down the behaviour of New_Battery_Modem. It should read the module list (frame 02FE867E go out), then be refused with NackException and code COMMAND_NOT_EXECUTED because there is no battery table, and never send the 72 block (no 02FE8472).